The data-access repositories reach the Entity Framework context through a field called `pp`. The name is unclear and says nothing about what the field holds. We want every repository to use a descriptive name for the shared context, so the data layer reads consistently and is easier to maintain.

In this file, `ServerConfiguration()` and `GetPluginsQuery` query `pp.ServerConfiguration`, filtering either by plugin type and active status or by a caller's expression, and project into `ServerConfigurationProjection`. The field is probably declared on a shared repository base. Renaming it to `context` there means every derived repository breaks until its references are updated too. The sibling repositories are being updated together: the reference-data delete, the data-template adds, the solution queries, the dataset deletes, `GetFinxDbContext` and `CreateNewDBContext`. Any file still using `pp` will fail to compile, so nothing can be missed silently.

This is a pure rename. Query shapes, filters and projections stay identical, and deletes are still only staged until the context is saved. I'm leaving logic alone, including the delete that removes every row sharing a ScriptId. The build succeeding is the main check. Existing repository tests should still pass unchanged.